When someone signs out of a terminal that is also a prepared station, the board keeps showing the person's location filter and copy instead of the station's own location. The window has to force a second reload afterwards. Sign-out should leave the board running cleanly as the station. The station's saved feed should also belong to one station and never be reused by another.

Right now SignOutAsync calls Board.OnSignedOutAsync first. Only after that does it stop LAN, sign out of the gateway, purge the local copy and notify Sync. So the board's reload runs while the session still stands. It picks up the person's locations and the copy that is about to be purged. KdsWindow covers for this with an extra Board.RetryLoad after sign-out, and its comment says why. I'll move the board's release to after Copy.Copy.PurgeAll and before Sync.OnIdentityChangedAsync, so its single reload already runs as the station. LAN still stops before the gateway sign-out. Then the window's RetryLoad can go, and the doc comment needs to say the new order. While I'm here, the snapshot key passed to FileKdsStationSnapshot gets binding.StationId. Re-registering the same terminal and owner as a new station would otherwise load the old station's feed. KeyOf needs that extra parameter.

Tests should check two things. After sign-out the board is in station mode with the station's own location, not the person's filter. A quiet 304 feed still advances LastSyncAt and keeps the socket open.